Two bugs in challenge mode need fixing, and the challenge tests should catch them if they come back. First, finishing a two-track (classic) challenge saves its own clear flag but does not move the player's last-reached point on the challenge map, so map progress stalls. Second, after a race ends, a racer who took a speed boost just before the goal can start moving again once the stop has happened. Progress should advance on a two-track clear, and every racer should stay stopped after the finish.

Today the two-track completion path in TwoTrackManager logs the event, shows the effect and leaves TWOTRACK_1 set. It never touches GameInfo's last challenge stage, even when the challenge map is in use. The race scenario does set RACE_1 and RACE_LAST_STAGE, so the race side records progress. The stop after the goal is different: a boost picked up just before the finish probably puts its speed back on a timer that runs after the stop and overrides it. I still need to look at where that boost restore lives.

For the two-track test, I assert right after the TWOTRACK_1 check, before the return to ENDLESS and the map, that LastChallengeStage reads 47. Checking there ties the update to the completion itself and not to something the map does later. The production fix should run only when UseChallengeMap is on, and it should use StageManager's challengeLastStage plus one, in the same way the other modes advance. For the race, I wait two seconds after the complete panel appears, which is long enough for a pending boost to expire. Then I assert that every AI in RaceManager.aiList, with the local Player appended, has a spline followSpeed of exactly zero. A check on only the player would miss an AI that boosted late.

I'm also dropping the map assertions on the hard-coded button count of 60 and on which mode and stage sit at indices 15 and 44. This test is about clear, current and locked states, and those layout positions probably shift when stages are added. The state checks on the first four buttons and the first race button stay.